Two separate flows in OM_AuthoriseDetails each carry their own copy of the same loop. One is the approve path that rebuilds the grid XML; the other is the path that sends a record back for editing. The loop re-marks every authoriser's address entries with STATUS "U" before the grid XML is written back. Because the two copies are maintained by hand, a fix made to one can easily miss the other. I want this address re-marking to exist in one place, shared by both flows, so that the two cannot drift apart. Behaviour for users should stay exactly as it is today.

Today, at two points in the class, the same block of about a dozen lines runs just before GrdAuthDet_GrdXml is rebuilt from dsGrdTp. It reads the grid XML from the first TBLCONTROL row of ds into dsadd. For each row, it takes the AuthAddress XML and skips the row when that string is empty. Otherwise it parses the address XML into dsaddss, renames its first table to ITEMDET, and sets STATUS to "U" on every row. It then writes the attribute-format XML back into the matching row of dsGrdTp by the same index. The first copy has a comment explaining the empty case and the ITEMDET rename; the second copy has no comment at all.

The need is plain duplication. The logic is identical, but nothing ties the two copies together. Anyone changing how addresses are re-marked, or how an empty address is handled, has to find both places. The second copy gives no hint that a first copy exists.

I plan to move the block into one private Sub that takes ds as a parameter, and to call it from both places. I am keeping the body exactly as it is, including its use of dsadd, inti, strXmladd, dsaddss, i, stradd and dsGrdTp. The block assigns to these without declaring them, so they are probably class-level fields. I still need to confirm that before relying on it. If they are fields, the Sub can use them unchanged, and any later code that reads them after the loop sees the same values as before.

I could have made the Sub take dsGrdTp as well, or return a new DataSet, or declare the loop variables locally. That would be cleaner. However, it risks changing state that other code in this class may depend on, and it widens the scope of what should be a pure extraction. ds is already a local at the call sites, so passing it in costs nothing. The explanatory comment moves into the Sub's summary so it covers both callers.

For edge cases, an empty AuthAddress still causes that row to be skipped, so a person with no addresses keeps an empty value. The loop still matches rows between dsadd and dsGrdTp purely by index. That assumes both hold the same rows in the same order. In the approve flow, the grid XML was just produced from dsGrdTp, so the two line up. In the send-to-edit flow, I cannot vouch for that from this block alone. I am keeping the behaviour identical here and noting the assumption to check separately. Beyond that, nothing else should need to change: both call sites keep their following FnDSToXML assignment, and there is no visible signature change for callers outside the class.

A test should run both the approve path and the send-to-edit path on a grid where some rows have addresses and some have none. It should check that every address row in the resulting GrdAuthDet_GrdXml carries STATUS "U" under an ITEMDET table, and that rows with an empty AuthAddress stay empty. Ideally it would compare the output XML byte for byte with the output from before the refactor.